The packet-loading routine in the IR command tool reads each numbered line of a saved packet, but it creates an identical ':'-and-space separator array in nearly every branch under names like chArray2 through chArray9, and the data-line branch uses equally opaque names. This repetition makes the parser hard to read and easy to get wrong when a field is added or changed. I want the routine tidied so that all label-and-value lines share one clearly named separator and the data-line variables say what they hold. Parsing behaviour and the accepted file format must stay exactly the same.

Right now `load_one` reads up to 11 lines and switches on the line number. Case 1 declares a local `separator` of ':' and ' ', and cases 2 through 9 each declare their own array with the same two characters (`chArray2` … `chArray9`). Each one splits the line and parses item 1 as an int into `header_l`, `data1_h`, `data1_l`, `data0_h`, `data0_l`, `trailer_h`, `trailer_l` and `len`. Case 9 also calls `alloc_data(packet.len)`. Case 10 splits on a space alone into `strArray10` and parses `packet.bytes()` hex tokens into `packet.data`. The arrays differ only in name, so this is just noise.

I'll declare one `separator` next to `packet` at the top of the method and use it in cases 1 through 9. In C# the method-level name would clash with the `separator` that case 1 declares in its own block, so that local declaration has to go. It is also worth noting that `String.Split` only reads the array and never writes to it. One array reused across every loop pass and every case therefore behaves exactly like a fresh array each time. I could also lift the case 10 array, but that line splits on a space only. Folding it into the shared separator would change how any data line with a ':' is tokenised. So I keep it local and just rename it to `space`, with the results named `tokens`.

Nothing else should move. The split indices stay the same. The comments about label text being ignored and the order of lines mattering stay accurate. The requirement that the LEN line comes before the data line, because `alloc_data` must run first, is untouched. The loop bound and the parse calls (`int.Parse`, `byte.Parse` with `NumberStyles.HexNumber`) keep their current form. This is a pure rename-and-hoist, so no callers need to change and the saved-file format is the same.

The edge cases are the ones that already exist, and I'm not trying to fix them here. A line without a ':' or space makes `Split(...)[1]` fail the same way as before. A data line with fewer than `bytes()` tokens throws the same index error. Extra tokens are still ignored. The one behaviour I must not disturb is the separator split: "HH:1234 " still yields "HH", "1234" and an empty string, so the value stays at index 1.

A test should load a representative packet text and assert every field (`header_l` through `len`) and every `data` byte, before and after, to confirm the results are identical. It should also include a data line with trailing extra tokens to pin down that they are ignored. A malformed value line should still throw rather than quietly parse.